When I use "Export all" on a building folder in the project tree, nothing is exported. The Reports folder gets created under the current run, but no report files are written, and the progress dialog has no real count to work from. I want every report under the selected folder exported into that run's Reports folder, with progress and cancellation working. Each file should be named so that reports with the same name from different building sets don't overwrite each other.

Right now the setup code in frmPdfExport creates the Reports folder by joining RunDirectory and "\Reports" as strings. It then loops over nod.Nodes with an empty body, so count stays 0. The DoWork handler reads the node and the pnlReports generator and copies count into cnt, then does nothing else. So the export button produces nothing. I'll do the count in the setup loop: one for each FileNode whose ReportType is not 0, since children with ReportType 0 are not reports. I'll switch the folder path to IO.Path.Combine so a trailing separator on RunDirectory doesn't matter.

In DoWork I'll walk the same children and skip the same non-report nodes, so the number of exports matches cnt. Before each report I check CancellationPending and set e.Cancel if it is set. I report progress with the running index and a status message, and call gen.Export with BuildingType, ReportType, Tag and the chosen type. The output path is Reports/"<folder> - <report>". Prefixing the parent folder's text keeps same-named reports from different building sets apart. Naming by report text alone would let them overwrite each other.

The comment above the progress setup says ProgressPercentage goes straight into Value. So the bar's maximum should probably be cnt, and the final "Done" report passes done, which is at most cnt. That setup code still needs a look. In frmMain the context menu should show the Export All items on folder nodes.

A test should pin down three things: the file count equals the number of non-zero-ReportType children, files carry the folder prefix, and cancelling midway stops further exports.